The match level editor misbehaves when editing birth-point groups. After the brush changes, the previously selected group stays active, so later edits can land on the wrong group. After a weight point is deleted from a loop birth-point set, the remaining entries keep stale sequence ids with gaps. Removing a chip from a loop, weight or henhouse group can skip entries, or remove more than the one chip asked for. Editing these groups should stay consistent and predictable.

Right now, switching brushes leaves `current_selectgroup` pointing at whatever group was active before. Chip add and remove operations use that field, so a stale group can receive or lose chips that belong to the new brush's context. I want to clear it to null early in the brush-change handler, right after the early return for an unchanged brush. That way no selection carries over. I still need to check that every user of `current_selectgroup` handles null, or that a group is always chosen before use.

In `DeleteWeightPoint`, removing an entry from `m_selectgroup` leaves a gap in `pattern_id` for loop birth points. For loops the ids probably encode the order, so after the removal I renumber the remaining entries from 0 to Count-1, but only when `_currentBrushType` is `CT_BirthPointLoop`. Weight groups keep their ids untouched, since I don't know that those ids are positional.

The chip-removal loops iterate forward and remove inside the loop. After each removal the next element shifts into the current index and gets skipped, and a chip id that appears more than once could be removed more than once. I'll iterate in reverse and break after the first match in all three branches, so at most one chip goes per call, namely the last matching one.

Tests should cover three things:
- After a brush switch, the selection is null.
- After deleting from the middle of a loop set, the ids are contiguous from zero.
- Removing a chip deletes only one entry and leaves its neighbours intact.